If an RPC method returns a Task that itself awaits an RPC back to the peer that called it, the call hangs and the caller only gets a timeout. Task-returning handlers should complete normally and send their result back, even when they depend on replies from the other side. This matters for any host method that needs to ask its caller something before answering.

The Wait method on the call-result object handles a Task result by calling task.Wait(), which blocks the calling thread, and then returns Task.CompletedTask. Its signature already returns a Task, but it does all its work synchronously. It probably runs on the thread that polls the network. If so, a handler that invokes the original caller and awaits the reply can never finish: the reply has to come through the same polling, and that polling is stuck inside task.Wait(). I want to make Wait a real async method that awaits the task instead, so control goes back to the poller while the handler waits. The existing paths stay as they are. A non-generic Task still clears Result, and a generic Task<T> still has its Result read by reflection after completion. Whatever calls Wait needs a look to confirm it awaits the returned Task rather than blocking on it, or the deadlock just moves.

For the test, I give Host a caller field set to the server, plus a relay method that calls add on the server's first peer. I register add on the client so the server can call it back. The test checks that invoking relay from the client returns 5 within a timeout and that pollErrors stays empty.